Many source files across the solution, this one among them, carry using directives that nothing in the file relies on any more. They clutter the headers, produce IDE warnings and hide which dependencies are real. The headers should list only the namespaces each file actually uses, with behaviour unchanged.

This file imports DevExpress.XtraGrid.Views.Grid.ViewInfo, Ralmero.Base, Ralmero.Common.Grid, Ralmero.Properties, DorraTix.ElectronicDocumentLibrary.Base and DorraTix.Shared.Resource. As far as I can tell, nothing in the class body resolves a type or extension method from any of them. The grid, layout, Writers, Lists, Roles and Document imports stay because the code uses them. I am cleaning headers across many files in the same pass, so I keep each edit to deleting directives, apart from adding an alias where one is needed. I am not reordering or sorting the rest, which keeps the review small and avoids merge noise.

The risk is an import that only extension methods or attribute lookups need. Dropping that one would break the build rather than change behaviour, so a full solution build is the real check. In a couple of other files, DXErrorProvider is referenced as a namespace qualifier. There I add an alias instead of leaving a name that no longer resolves. Beyond a clean compile with no new warnings, nothing needs a dedicated test.